Several SmartWalls commands hide their failures. When splitting a wall, allowing or disallowing wall joins, or resetting gap distances throws, nothing is shown and the command still reports success, or quietly reports Cancelled. A failed split can also leave its transaction work open. Separately, the wall-selection filter lets non-wall elements through and can crash on elements with no category. Users should see the error, failed commands should report Cancelled, a failed split should leave the model unchanged, and only walls should be picked from the selection. Silent failures make broken results look correct.

Right now the handlers in this command class use empty catch blocks: `catch (Exception)` in SplitWallBySplitPointsProvider, bare `catch` in two methods that then return Cancelled, and `catch { }` around the WallJoinsManager and SplitManager calls in the allow-joins, disallow-joins and two gap-reset commands. Those four commands return Result.Succeeded whatever happens. So a user who runs "allow joins" on walls that fail gets no message, a refreshed view and a success result. Nobody learns that anything went wrong.

The fix for each of these handlers is the same. I capture the exception and pass it to FileLogigng.WriteLine with LoggingLevel.ShowDialogAndWriteToEventsLog, so the user gets a dialog and the events log keeps a record. In the commands that returned Succeeded, I add a local `result` that starts as Succeeded and becomes Cancelled in any catch. The progress-bar Hide and the view refresh stay after the try blocks and still run, because the catches handle the exception rather than rethrow it. I considered letting the exceptions propagate to Revit instead, but the progress bar would then stay visible, and the gap reset deliberately runs its interlock-split step even when the type-based step fails. Catching locally keeps that behaviour. The comment there now says that either failure is shown and cancels the command.

SplitWallBySplitPointsProvider needs more than logging. It works inside a transaction group on the DocumentContainer, so an exception partway through can leave the transaction and group open with half-applied splits. In the catch I call docH.CommitTransaction(true) and docH.CommitTransactionGroup(true) before logging. I read the `true` argument as the rollback variant, which matches the updated summary saying the split is rolled back. I still need to check in DocumentContainer that these calls are harmless when the exception happened before a transaction or group was started, or after one had already been closed. Otherwise the catch could throw a second exception and hide the first.

The selection filter in the wall-gathering loop is a plain logic bug. `sel.Category != null || IntOrLong(sel.Category.Id) == OST_Walls` accepts any element that has a category, and for an element with a null category it goes on to read `sel.Category.Id` and throws. Changing `||` to `&&` gives what was meant: the element has a category and that category is walls. This is probably the source of some of the errors the empty catches were hiding, because non-wall elements reached code that expects walls.

Other handlers in the solution get the same treatment, such as the modeless menu's ProceedTasks and several FramingExtensions4D paths that now log or show their errors. Within this file, everything is local to the command methods and no signatures change.

Tests should check the following. A selection that mixes a wall, a non-wall element and an element with a null category returns only the wall and does not throw. Each of the four commands returns Cancelled and logs once when its manager throws, and returns Succeeded otherwise. In the gap reset, the interlock-split step still runs after the type-config step throws, and the result stays Cancelled even if the second step succeeds. A split that throws midway leaves no transaction or group open and no partial splits in the document.